When the croquis editor sets up its controllers, each controller reads its global XML configuration before the editor knows which controllers are its main extraction, floor and alphanumeric ones. Configuration that depends on those references may therefore see them unset, or see only some of them. The editor should assign all three main controllers first and only then have every controller load its configuration.

Right now SetControllers walks lControllers once. For each controller it sets m_oCroquisEditor, calls LoadFromXML with ePersistencyContext.Global, and then checks whether the controller is the first iExtractionController, iFloorController or cAlphanumericControllerBase. Because loading happens inside that same loop, a controller that looks at the editor's m_oExtractionController, m_oFloorController or m_oAlphanumericController during LoadFromXML can find them null. This depends on list order: earlier controllers see less than later ones. I haven't confirmed which LoadFromXML overrides read those fields, so that still needs a look. The ordering alone is fragile enough to justify fixing it.

I am splitting the loop in two. The first pass assigns m_oCroquisEditor and picks the three main controllers. The second pass calls LoadFromXML on every controller, in the same list order as before. The registration loop after that stays as it is. Doing the load in a second pass is simpler than reordering the list, and it still gives each controller its editor reference before it loads. I'll update the summary comment to describe the new order. A good test puts a controller that reads m_oFloorController in LoadFromXML ahead of the floor controller in the list, then checks that it sees a non-null reference.